The HP shield buff over-grants shield when it is granted more than once: a second grant adds the whole running total to the Pokémon's shield, so the first grant is counted again. Each grant should add only its own share of the damage, keeping the displayed and actual shield correct.

In Buff_HPShield, both grant paths work the same way. One is guarded by `if (p != null)` and the other returns early. Each first adds `Mathf.CeilToInt(totalDmg * dmgScale)` to the buff's own `hpShield`. It then adds that accumulated `hpShield` to `p.hpShield`. The first grant is right. On the second grant, `p.hpShield` gets the first share again plus the new one, and the error grows with every later grant. The comment in the first path even notes this. Rounding up, as in 0.1 of 45 giving 5, is intended and stays.

The fix is to compute the share once into a local. I add it to the buff's running `hpShield`, which presumably still matters for removing the shield later, and add only that same local to `p.hpShield`. I apply this to both paths so they agree.

A test should grant twice with known damage, for example 45 twice at 0.1. The target's shield should reach 10, not 15.